The test suite's comments still point to the tracker: the summary of the economy tests opens with "Issue 7:", and the individual tests are labelled "Job 32:", "Job 33:" and so on. Someone reading the tests without that tracker cannot make sense of the numbers, and the labels will go stale as the planning changes. The comments should describe only the behaviour each test checks. The wording about that behaviour should stay as it is, so the tests explain themselves.

In the economy test class, the XML summary starts with "Issue 7:". The comment above each fact starts with a job number: 32 for crash and repair, 33 for the coin purchase kept after a restart, 7 for guest installs having their own shop accounts, 34 for the unpaid real-money purchase, and 35 for the sign-up gift. The text after each prefix already says what the test checks. The numbers only link back to a work breakdown, and that link means nothing to a reader of the suite.

I will remove the prefixes and capitalise the first word that is left. I will not rewrite the descriptions, move the numbers into test names, or add traits. A trait would keep the tracker dependency and change how tests are discovered, and the point here is only readable comments. No test code, assertion or attribute changes. The engine collection stays, and so do the fact methods and their bodies.

The same prefixes appear across the other test classes: art, rider menu, riding, after-race, persistence and results. Those need the same treatment. Some summaries list several jobs with labels, such as "jobs 25 (results, stars, rewards, next track)". In those cases I keep the listed topics as plain words so the summary still says what the class covers. Where a comment said "Job 28 after a restart", I rewrite it as "After a restart…" so the qualifier survives. Nothing here affects behaviour, so no new test is needed. The suite should build and pass unchanged. Afterwards I will search for any "Issue N" or "Job N" text left in comments.